Calling GetOfflineTransaction on a fresh offline info business facade fails with a null reference unless something has already read DataFacade on that instance. Looking up an offline transaction by ID should work on its own, without depending on earlier calls.

GetOfflineTransaction calls straight into the _offlineInfoDF field. That field is initialised to null and, per its own doc comment, is only filled when DataFacade is first read. So a caller who creates the facade and immediately asks for a transaction hits a null dereference. The fix is to go through the OfflineDataFacade accessor instead of the field. That accessor is probably the lazily-creating property the doc comment refers to, but I still need to check how it relates to DataFacade. An alternative would be constructing the data facade eagerly in the constructor. That would change the lifecycle for every caller, though, while using the accessor keeps creation on first use, as the rest of the class expects.

CommitChanges still reads the field directly, so it has the same precondition; that deserves its own look. Its comment currently points at GetOfflineTransaction, and the field's doc comment lists both methods, so both comments need rewording to stand alone. A test should create a new instance, call GetOfflineTransaction with some transId as the very first call, and assert that no null reference occurs and that the lookup reaches the data facade.